StageManager carries a set of "gather type" constants that are just aliases for cube IDs in ConstDef. That duplicates the cube identity definitions, and callers can drift from the canonical IDs. Cube types should be identified in one place, and the redundant StageManager aliases should go away.

GetGatherSpriteName in GameTopBannerView maps a gather type to a sprite name. It compares against StageManager.CUBE_GATHER_TYPE_FRUIT, CUBE_GATHER_TYPE_EGG_RED, CUBE_GATHER_TYPE_FRUIT_PIG and CUBE_GATHER_TYPE_COMBINER. Each of these is declared as equal to ConstDef.CUBE_JEWEL, CUBE_EGG, CUBE_PIG and CUBE_TARGET_CASE. The aliases add a second name for the same value. The names also read oddly: "fruit" means the jewel cube and "combiner" means the target case. I plan to compare directly against the ConstDef values and delete the alias declaration from StageManager. A thin alias layer could stay, but it buys nothing and keeps the confusing names alive.

Since the values are identical, the mapping does not change. FruitBg1, cubeEgg3, FruitPig and caseFull still go to the same types. Any other code that uses the StageManager aliases will fail to compile once they are removed. I still need to search the project for them and update every caller. A test should check that each of the four ConstDef cube types returns its expected sprite name.